The setters for the displayed and simulated target-frequency IDs still cast a value to int before storing it in the project's "misc" JSON, although the value probably already is an int. The cast is noise and likely trips redundant-cast warnings. It should go, with no change in behaviour.

Both setters write common.Json["misc"]["IDTargetFreqDisp"] and ["IDTargetFreqSim"] from value with an explicit (int) cast. Then they queue Common.ID_EDIT_CHANGE_TARGETFREQ so the specific-frequency evaluation picks up the change. The getters and the property declarations still need a look to confirm that the properties are declared as int. If so, the cast does nothing, because the implicit int-to-JToken conversion already applies. This is the same kind of tidy-up as the doubled (float)(float) casts on fHumid and fTemp and the needless "as Image" conversion elsewhere.

I'll drop only the cast and keep the assignment and the QueueRequest call exactly as they are. If the property type turns out to be an enum or a long, removing the cast would either fail to compile or change the stored token type. I need to check the declaration before I trust it. A test should set each property, then read the JSON back and confirm it holds the same integer as before. It should also confirm that the change request is still queued once per set.